The interop library's enums have been renamed, and the speed unit DriveSpeedUnits.MULTIPLICATOR no longer matches the current name. DriveSpeed therefore no longer builds against the library. It needs to use the current member so that drive speeds still default to, and display as, "48x"-style values.

DriveSpeed defaults its driveSpeedUnit field to Adav2.Interop.Types.DriveSpeedUnits.MULTIPLICATOR. Its formatting method compares against that same member to decide whether to print "{0:0.#}x". The code that loads speeds now asks the library with Adav2.Interop.Types.DriveSpeedUnits.X. That suggests the multiplier unit has been renamed to X, the same way WriteModes and MediumType members are being renamed elsewhere. I am replacing both references with X. This keeps the default unit and the "x" suffix path doing what they did before.

I could add an alias or mapping to soak up the rename, but that would hide the old name without helping anyone, so I am just updating the references. The other DriveSpeedUnits members and the non-X branch probably still need a check for renamed members. A test should confirm that a DriveSpeed built with X formats 48.0 as "48x" and 2.5 as "2.5x", and that the default unit is X.